When DXF text is converted with the single-CAD-layer option, text features come out as class CADLayer_Text but carry no CADLayer field, so the source layer is lost. Lines, points and polygons do keep it. The tidy-layer-name option also has no effect on text. Text should carry its layer the same way other geometry does, with the "2D_" prefix removed when tidying is on. Without this, text cannot be styled or filtered by layer downstream.

In the DXF text conversion routine, the single-CAD-layer branch already builds sAppendJSON holding a CADLayer pair from sLayer, then sets sClass to "CADLayer_Text". The final JSON string never uses it: where the extra field belongs, it concatenates two empty strings. So the layer pair is built and then dropped. The tidy step has a second slip. It tests and strips "2D_" from sClass, and the next lines overwrite sClass with "CADLayer_Text". The strip therefore does nothing, and the layer name goes out unchanged. It has to act on sLayer, before sAppendJSON is built.

I'll append sAppendJSON in place of the empty string. Outside single-layer mode it stays "", so output there is unchanged. sLayer is declared with no initial value. It is probably only set when the reader meets a layer group code. VB's And does not short-circuit, so sLayer.StartsWith runs even when tidying is off. A text entity with no layer code would then call StartsWith on Nothing and fail. Initialising sLayer to "" avoids that. Such text gets an empty CADLayer value rather than an error.

The tests should pin down both modes. With SINGLECADLAYER alone, a text entity on a "2D_Notes" layer should end in CADLayer:"2D_Notes"}. With TIDYLAYERNAME added, it should end in CADLayer:"Notes"}. The existing expectations for text class names should still hold.